A few spots in the mail tools code are harder to read than they need to be. The helper that trims a downloaded response down to its JSON array has a name that does not say what it does. The logo download and the move-mails call also hold values in throwaway locals. I want this tidied up with no change in behaviour, so the next person reading it is not misled.

ParseAll looks for the first "[" in the input and, when it finds one, works from that point on. Its only caller in this file is the paid-orders fetch, which downloads a string and passes it through this helper before swapping "0000-00-00" for DateTime.MinValue and deserializing. Calling that "ParseAll" suggests it parses the whole payload, which it does not. It only skips past whatever comes before the JSON array. Renaming it to SkipToJsonArray says exactly that. It is a private, unqualified method, so I only need to update the call site in the paid-orders code. Other callers elsewhere in the class probably do not exist, but I will check before renaming.

The other two edits just remove extra locals. The logo fetch now returns the UTF8-decoded bytes directly, with no base64Str variable. In the move-mails call I deserialize straight into the stats field, test it for null, and return stats.success. The old code also assigned the result to stats before the null check, so stats is set the same way as before, including when it is null. None of this changes results, exceptions or side effects, so no new test is needed. Any existing paid-orders test should pass unchanged.